In the gift return list, scrolling can make a cell show the wrong item's icon. An image download that finishes after the cell has been reused for another item still lands on that cell. Each cell should only show the image for the item it currently holds.

Today, when there is an imageUrl but no cached sprite, the cell creates an SA_WWWTextureLoader, subscribes OnImageLoaded directly, and starts the load. Table cells get recycled. If the cell is rebound to a different item before the download finishes, OnImageLoaded still fires and probably sets iconImage from the stale texture. That overwrites whatever the new item shows. Fast scrolling makes this easy to trigger.

I'll capture the requested URL in a local and wrap the callback in a lambda. On completion, it compares requestedUrl with the cell's current giftReturnItemData.imageUrl and only applies the image when they match. When they differ, the download is not wasted: it goes into DLImage.CacheImage, so the next cell showing that item hits the cached-sprite branch. I still need to check how OnImageLoaded caches and how CacheImage handles a null image from a failed load. A test should rebind a cell mid-load and assert that the old texture never appears.